The touch-handling code in this form file is inconsistent about the explicit `this.` qualifier. Some calls to helper methods like `SetNotTouchShowMainMenu`, `SetSelectChelfFlag`, `CheckHaveItem` and `CloseMainAndSubMenu` carry the qualifier, and similar code elsewhere in the form classes does not. This makes the already long menu-tab and shelf-touch branches harder to scan and compare. I want these calls written in one style, matching the cleanup happening across the other form files. Behaviour must stay exactly the same: same conditions, same order of calls, same menu and state transitions.

The touch handler in this file goes through several touch phases. In the press phase, touching a person sets up a touch effect, sets `GameForm.touchHumanTime` to 12, sets `nowTouchSelectIn_` to -2, and then calls `this.SetNotTouchShowMainMenu(true)`. When no person is picked, a touch calls `this.SetSelectChelfFlag(true)` and changes to state 3 unless `selectChelfRealTime_` is set. The menu-tab handling tests `this.CheckHaveItem(67)` to choose the layout: four tabs 60 wide without the item, or five tabs 48 wide with it where the middle tab is menu 2. The release branch calls `this.CloseMainAndSubMenu()` when the released tab matches both `nowAndroidMenuSelect_` and `nowMainMenuTouchIn_`, and it always ends with `this.SetNotTouchShowMainMenu(false)`.

Nothing here is broken. The need is readability and consistency. The other form files are being cleaned up the same way. Calls like `SetSelectChelfFlag`, `CheckAndChangeSoftShelf`, `CheckNewInvest`, `SetAutoSave` and `CheckHaveItem(9)` are being written without the qualifier. This file has to follow, or the menu logic will mix two styles for the same helpers.

I'm limiting the change to these helper calls: `SetNotTouchShowMainMenu`, `SetSelectChelfFlag`, `CheckHaveItem` and `CloseMainAndSubMenu`. I could strip `this.` everywhere in the file, including `this.ChangeState(3)` and `this.view_.GetGameHeight()`. That would touch much more code, including field access. I would also have to check each field name against locals, such as `menuW`, `menuY`, `touchX` and `touchY`, to be sure nothing gets shadowed. Keeping the change to these calls keeps the review small and the risk close to zero. `ChangeState` and `view_` can keep their qualifier for now.

The edge case to rule out is name resolution. Dropping `this.` changes nothing if no local variable, parameter or local function in these methods has one of these names. Removing `this.` doesn't make static methods reachable where they weren't before, because C# allows calling static members unqualified from inside the class. But if any of these helpers is static, `this.` would not have compiled in the first place, so they are probably instance methods, and dropping the qualifier keeps the same binding. Whether these helpers live in this class or a base class still needs a quick check. The unqualified call resolves the same way in both cases, even if the class hides an inherited name, and `this.` would have bound to the same member anyway.

Nothing else needs to change alongside. The sibling files are being cleaned the same way independently. One of them also drops named arguments (`punch: true` becomes `true`). That is a separate style choice, and it doesn't apply to any call here. No signatures change, so no callers are affected.

For testing, the point is that behaviour is identical. A build proves that every name resolves. Beyond that, it is worth checking a few touch paths by hand. Touching a person in each region should still set the effect and disable the main menu. A touch with no person should still enter shelf selection and state 3. Releasing on the same tab should still close the menus in both the item-67 and non-item-67 layouts, including the middle menu-2 tab, which only exists when item 67 is held. The final `SetNotTouchShowMainMenu(false)` on release must still run on every path before the `break`.